When a past month is examined, the total package hours for a day in it should include the balance carried over from the month before. The current behaviour for past months needs checking, because a wrong carry-over misstates an employee's hour bank.

GetTotalPackageHours on logic.Core works out an employee's package hours for a date. It probably builds on the hour package stored for the month before that date. The existing test in this class covers a stored balance of 210 in some other setup. Nothing yet covers a date inside a past month, where the balance comes from an even earlier month. That lookup is easy to get wrong: the code might anchor on the current month instead of the date's month. Before I touch the logic, I want a test that pins this down.

The test adds an employee with LogicDatabase.AddEmployee and loads the logic. It stores an HourPackageDto dated the first of the month before last, with Month, Year and Date all consistent and Balance 100. It then asks for a day a few days into last month. The expected total is exactly 100. Using the fourth day avoids edge cases at the month boundary. Computing the dates relative to DateTime.Now keeps the case in the past whenever the test runs. If the test fails, the month-selection logic in Core needs a fix.